DownCast on ShapeUpgrade_ClosedEdgeDivide, and on the other generated wrapper classes, always returns a wrapper object, even when the native cast fails. Callers must inspect the underlying pointer to spot a mismatch. DownCast should return null when T is not of the requested type, so that ordinary null checks work.

Right now DownCast passes the result of the native ShapeUpgrade_ClosedEdgeDivide_DownCast call straight into the owning constructor. When the cast fails, the managed side still gets a non-null object that wraps a zero pointer. The doc comment warns about this, but a `ret == null` check will never catch it, and the failure only surfaces later when a method is called on that empty wrapper. The fix is to read the native result into an IntPtr and build the wrapper only when the pointer is not IntPtr.Zero, returning null otherwise. This is the usual SWIG pattern. The pending-exception check still runs after the call, in the same place. The summary comment changes to say "Returns null when T is not of this type."

The same edit goes into every generated DownCast: TopLoc_Datum3D, Adaptor2d_HCurve2d, AIS_Axis, the Geom offset classes, StepData, IGESData, and the rest. The SWIG typemap that produces these methods probably needs the same change so a regeneration doesn't undo it, and that still needs a look. Existing callers that test the handle rather than null are worth reviewing. A test should downcast a mismatched transient and assert null, and should downcast a matching one and assert that a usable, non-null wrapper comes back.